The shared UDF code in Draritix.Producer.Control refers to its common members by short opaque names. The selector-character set is `abz`, the division and code columns are `abd` and `abc`, the reporting-scheme column is `abh`, the division field name is `d`, the cache-read switch is `UdfHub.c_`, and the code and date parameters are `aaz`, `aba` and `abb`. Readers cannot tell what these hold without looking each one up, and doc comments such as "a character of abz" explain nothing. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Today the range validation throws ValidationException with codes itgenude061 to itgenude064 when either bound contains any character from `abz`. AddFilterWithSelectors only parses list, range or wildcard syntax when the value contains a character of `abz`, and treats anything else as a single equality test. The division and code filter helpers pass `abd` and `abc` as the column to AddFilter. The logic is sound. What makes it hard to follow is the naming, and the comments repeat the opaque names instead of explaining them.

The fix is a rename. `abz` becomes `selectorCharacters`, `abd` becomes `DivisionColumn` and `abc` becomes `CodeColumn`. The other files use the same shared members, so they need the same treatment. `abh` becomes `ReportingSchemeCodeColumn`, `d` becomes `DivisionFieldName` and `UdfHub.c_` becomes `IsCacheReadEnabled`. The parameters `aaz`, `aba` and `abb` become `CodeParameter`, `DateFromParameter` and `DateToParameter`. I pick each name from how the member is used: `abh` is filtered with reportingSchemeCode, `d` indexes entityName to get the division field, and `c_` decides whether LookupEntry is consulted at all. I rename the declarations themselves rather than adding wrapper properties alongside the old names. Keeping both would leave two ways to refer to the same member.

I also update the comments that mention `abz` so they name `selectorCharacters`. The doc comment on AddFilterWithSelectors and the UdfExactOnline comment about CreateFilterMethod both need this, otherwise they would point at a name that no longer exists. Other members still carry short names, such as `abl` in the select column list. I leave those alone for now unless their meaning is equally clear. The declarations probably live in a shared base or partial class, and every reference across the partial files of UdfExactOnline and the hub has to move together. I will rely on the compiler to catch any I miss. Any reflection or string-based lookup of these names still needs a look.

Nothing in behaviour should shift. The same characters are tested, the same columns and parameters are filtered, and the cache is bypassed under the same condition. A test should confirm three things. First, a range bound containing a selector character is still rejected with the matching message code on each side. Second, a plain value with no selector character still produces a single equality filter. Third, turning cache reading off still causes the table to be reloaded on every call.